The field that holds the radians-to-degrees factor is named TwoPi, but its value is 180 divided by pi, about 57.2958, not 2π. Every degrees-to-radians conversion in the spiral and octagon point generators reads as "divide by two pi", which misleads anyone who maintains or checks the geometry. The name should say what the value is, and the behaviour should stay exactly the same.

The class declares a private float TwoPi set to 180.0f / Math.PI. Its doc comment already says this is the factor that turns radians into degrees. The spiral loop, which steps 72 times, uses it, and so do the two eight-point loops, one of which is CreateOctagonPoints. Each turns Degrees into Radians by dividing by TwoPi and then feeds the result to Math.Sin and Math.Cos. The arithmetic is right, because dividing degrees by 180/π gives radians. The name is what's wrong. A reader who sees "Degrees / TwoPi" would likely suspect a bug, or "fix" it to Math.PI * 2 and break the points.

I'll rename the field to DegreesPerRadian and leave its value alone. I'm not rewriting each conversion as Degrees * Math.PI / 180. That would touch more logic and could shift float rounding slightly. A pure rename keeps the results identical. Every use of the old name has to change with it: the spiral loop, both octagon loops, and the summary on CreateOctagonPoints, which still says the step divides by TwoPi. I should also search the project for any other reference to TwoPi so nothing is left pointing at the old name. The field is private, so any such reference is probably in the same class. A test should check that the octagon and spiral points match the previous coordinates exactly. For example, the first octagon point sits half a step in at Radius from the origin.